The licensing and data tests each point the XDG config and data variables at their own temporary home and delete it afterwards. Mono keeps the folder of its data-protection key from first use until the process ends, so a test that starts later can find that folder deleted or moved. Tests should share one home for the whole run, begin each with no saved settings, calendars or templates, and leave nothing behind.

Today LicensingTests adds XDG_CONFIG_HOME and XDG_DATA_HOME to the variables it saves and restores. In its constructor it points them at a fresh GUID-named temp folder, and in Dispose it deletes that folder. DataTests does the same with its own folder. Mono reads HOME once at start-up but looks up the application-data folders through XDG_* on every call. It also remembers where its data-protection key lives from first use until the process exits. So once a test swaps or deletes the home, a later test that protects data may point at a folder that no longer exists. Restoring the variables does not help, because the cached folder has already been fixed.

I'll move this into a shared static class, UserFolders, set up once per process. It creates one temp home, sets both XDG variables once, and deletes the home on ProcessExit. Its Clear method deletes only FileUtils.RoamingDataPath and FileUtils.LocalDataPath, so each test still starts with no settings, calendars or user templates. In LicensingTests this means dropping the XDG names from Variables, removing _home and its cleanup, and calling UserFolders.Clear() before creating the ProgramSettings. DataTests no longer needs IDisposable. Its scratch files (the imported "My Year.xltp" copy and "notes.xltp") go to Path.GetTempPath() instead. A test should pin down that licensing tests, which probably protect data, still pass when run after the data tests in the same process.